The hotel backend tool's channel parser only works properly on Windows. Channel map files such as PTCAIR, PTCCABLE, map-AirE and map-CableE are located by gluing Windows-style separators into path strings. The clone-copy routine that fills "Clone Data/<model>/Clone" does the same. On Linux or macOS, the existence checks fail and files are written or copied under odd backslash-containing names instead of into the intended folders. Loading, saving and cloning channel data should find and produce the same files on every operating system, and Windows behaviour should stay unchanged.

Right now this parser builds every file location by string concatenation with a leading backslash. Examples are "\\PTCAIR", "\\map-AirE" and "\\EPG.dat", and the clone destination is built as getPathLocation's result plus "\\Clone Data\\" + StaticMembers.swModel + "\\Clone". The clone routine then runs a long series of File.Exists/File.Copy pairs, one per map file, using strPath + filename and strToPath + filename. On Windows the backslash is a separator, so this works. On Unix-like systems it is just an ordinary character in a file name. "dir" + "\\map-AirE" then names a file called "dir\map-AirE" in the parent directory, so Exists returns false and copies land in the wrong place. That is the whole cause: the separator is hard-coded to a character only one platform treats as a separator.

The fix I want is to switch those literals to a forward slash. Windows file APIs accept "/" as a separator, and Unix requires it. One character therefore works everywhere without branching on the platform. I also want to keep the change mechanical so the shape of each concatenation stays recognisable. The filename variables deliberately carry their own leading separator, so that strPath + filename and strToPath + filename both produce a proper child path.

The code suggests two alternatives, and I am not taking either. Path.Combine already appears near the clone-save logic, but these names start with a separator. On Unix, "/PTCAIR" is a rooted path, and Path.Combine would throw away the directory part entirely. Moving to Path.Combine would therefore mean stripping every leading separator at the same time, which is a larger and riskier rewrite. Path.DirectorySeparatorChar would also work, but it would clutter dozens of literals for no gain, since "/" is accepted on Windows anyway.

There are some edge cases to keep in mind. The existence check in LoadFile_ExternalMemory uses sPath + "/" + file_Name, so it produces a doubled separator. The FileStream opened right after uses sPath + file_Name. Both operating systems normally tolerate a doubled slash, but the two expressions differ, and that deserves a look. The clone routine compares strPath.ToUpper() with strToPath.ToUpper() to avoid copying a folder onto itself. If strPath comes from a Windows dialog with backslashes, the two strings may differ only in separators, so that comparison probably needs attention too. Case-folding is also only correct on case-insensitive file systems.

This has to happen consistently across the parser. Other parts already build defaultPath as appPath + "/Default/...", save PTCAIR/PTCCABLE with "/PTCAIR" and "/PTCCABLE", write UserTransponderDataBase.dat and TransponderDataBase.dat with "/", and probe "/map-AirA" and "/map-CableA". Those must agree with the names used here, or one side writes a file the other cannot find. I still need to sweep the remaining parser files and FileUtils.getPathLocation for leftover backslash literals. Environment.GetFolderPath plus "/temp_clone" is part of the same sweep.

For tests, I would run the clone copy on Linux against a source folder holding map-AirA, map-CableE, Clone.dat, FADAT, ProductCloneInfo, HotelCh, map-AirtelD and the other files. I would then assert that each one appears with its exact name under "<base>/Clone Data/<model>/Clone" and that no backslash-named files appear anywhere. A second test should load map-AirE and map-CableE through LoadFile_ExternalMemory on both platforms and check that the lists are populated. A third should confirm that PTCAIR/PTCCABLE round-trip through save and load to the same paths.